The test for pausing while speaking doesn't really prove that the pause waits for playback to end. The first line is so short that it may finish before Pause is called, and the event order is never checked. I want a test that pauses mid-playback and pins down that order.

Right now PauseWhileSpeakingTakesEffectWhenPlaybackEnds queues "first line" and "second line" and calls Pause as soon as "State Speaking" arrives. It then only waits for "Completed first line" and checks the state and the pending queue afterwards. With so little audio, playback can probably end around the time Pause runs, so the test may pass without covering the case its name describes. Nothing stops Paused from appearing in the wrong place among the events either.

I'll make the first utterance a long sentence that the audio device plays for a while, and sleep 100 ms after "State Speaking" so Pause lands during real playback. The state must still read Speaking at that moment. I'll keep the list that WaitFor returns up to "Completed " plus the first text. After skipping the two leading entries, which are probably the two Queued events, I'll assert the exact sequence: State Speaking, SpeakingCompleted, State Paused, Completed. That pins the pause to the end of playback and before the utterance's completion. The later checks stay as they are: Paused state, one pending utterance, and resume completing the second line, which I'm shortening to "second".